Two emitter behaviours are broken. First, with SortByFirst turned on, particles from one emitter should layer in the order they were spawned. Today they all end up at the same depth, so the ordering is lost. Second, flipping an emitter to a given state should put its child emitters into that same state. Today a child that was already flipped gets toggled back, so parent and child end up out of step.

The flip method that takes a state sets PartData.FlipEmitter from that state. It then walks the transform's children and calls the argument-less FlipParams on each ZennerelEmitter it finds. That call toggles the child rather than giving it the state. A child that is already flipped gets flipped back, and the comment there admits this. The fix is to pass the same state down to each child. Children then converge on the parent's value no matter where they started.

For SortByFirst, the spawn code starts ZOrder at 0 and adds CurrentParticleCount * 0.001 when SortByFirst is set. Later, the depth step assigns the emitter's z plus _countVariation * 0.01, which discards that offset. Changing that assignment to an addition keeps the per-particle offset layered on top of the depth, and the earlier comment needs rewording to match. I should check that nothing else writes ZOrder between those two points, and that a large particle count can't push the offset past the 0.01 variation step. That would probably blur the variation ordering. A test should spawn several particles with SortByFirst on and assert their z depths are all distinct. It should also flip a child to true, flip its parent to true, and assert both report FlipEmitter true.